The alert circle and its arrow no longer show up before a door opens in the main level-based mode. The check still tests for the old story mode, which has become arcade. Players should see the warning in arcade and not in endless.

Right now `showAlertCircle` turns on `alertCircle` and `alertCircleArrow` only when `GameManager.Instance.currentGameMode` equals `gameMode.story`. After `alertTime` it calls `openDoor` and hides both objects under the same check. The mode enum is being unified, and code across the project is moving from `story`, `normal`, `challenge`, `mission`, `scroller` and `twoMinuteMode` to `gameMode.arcade`. Once `story` is gone this comparison either fails to compile or never matches, so the indicator is never shown.

I'm making the same rename at both checks so that showing and hiding stay paired. If only one changed, a circle could be left visible or never appear. I'm not rewriting the condition as "anything but endless", because the rest of the project tests for arcade explicitly and this should match. Whether the code between the two checks depends on the mode still needs a look. A test should confirm that in arcade the circle is visible during the wait and hidden after the door opens, and that in endless it never appears.